The assistant has no setting to turn the remote check on or off, and no setting for the service it talks to. Both should be read from the app's configuration at startup, so each deployment can enable the remote check and point it at its own service.

Today startup reads only FullyDisableCEIP from the app settings with bool.TryParse. It stores the value in Backend.Global.Variable, then uses it to decide whether to send the CEIP heartbeat. Nothing tells the backend whether the remote check may run or where the service is. I will follow the same pattern. I parse RemoteCheckEnabled with bool.TryParse into Variable.RemoteCheckEnabled, so a missing or malformed value leaves it false and the remote check stays off unless it is explicitly "true". I copy CISServiceUrl as-is into Variable.CISServiceUrl. It may be null when absent, so whatever consumes it probably needs to treat a null or empty URL as "not configured".

The rest goes elsewhere. The backend fields have to exist on Variable, the config file needs the two keys, and the check code should honour the flag. I still need to check that it does. A test should pin down that the flag defaults to false when the key is missing or unparsable, and that "true" enables it.